The amendment round-trip test checks the amendment's time entry by looking up the expected entry through the amendment's own TimeEntry.Id. That is circular and demands the very same object instance. It should instead pin that the amendment points at the "Bewehrung Decke" entry, whichever instance the repository hands back.

Right now the test finds the expected entry with entries.Single(e => e.Id == amendment.TimeEntry.Id) and then calls Assert.Same against amendment.TimeEntry. The expected value comes from the actual value, so the test never states which entry the amendment should be linked to. It only checks that some entry with that id exists and is the identical reference. That identity requirement ties the test to how the repository resolves or caches entries, not to what the data means.

I'll pick the expected entry independently, by its comment "Bewehrung Decke", and compare with Assert.Equal. The selection then encodes real intent. It also only works if that comment is unique among the fixture's entries, because Single throws otherwise. I still need to check how TimeEntry handles equality. If it does not override Equals, Assert.Equal probably still falls back to reference comparison, and that is acceptable here. The test should pin that the linked entry is exactly the "Bewehrung Decke" one and that the status reads Open before the update.